Creating a new Function Block while a data block is open puts a malformed entry such as "FB  (Block)" in the symbol table instead of "FB 1 (Block)". New blocks should be listed under their proper name, so references and used-block checks find them.

The symbol table is filled from the block nodes in the tree. Each node's text is split on an apostrophe, and the last character of the first part is dropped, on the assumption that it is the space before the symbol, as in "FB 2 'Pump'". A node that New has just added has no symbol part until blok_comment runs, so its text is only "FB 1". With no apostrophe, the cut removes the "1", and the entry becomes "FB  (Block)". An empty text gives Mid a negative length, which raises an error. I will split on " '" instead and drop the character trimming. A name with a symbol still yields "FB 2", and a bare "FB 1" stays whole. The same pattern appears in the loops over node 4, node 5 and node 6, so all three need this fix.

In the existing block test, after the data block is opened, I will create a Function Block from there. I will then read column 0 of DataGridView3 and assert that it contains "FB 1 (Block)" and does not contain "FB  (Block)".